Looking up an interface descriptor by index in the USB configuration descriptor parser returns the wrong interface, or none, whenever the requested index is not the first one. Asking for interface N should give the Nth interface descriptor and its endpoints. Also, a descriptor whose length byte runs past the end of the buffer can currently make the copy step throw instead of being skipped. Both matter for devices with several interfaces or malformed descriptors.

The scan loop is meant to walk descriptors until it reaches the interface descriptor whose running count equals `index`. Its exit test, though, joins "type is not INTERFACE" and "interfaceIdx is not index" with AND. So the loop stops as soon as either part fails: at the first interface descriptor of any number, or at a non-interface descriptor once the count has reached `index`. After that, the check that follows usually fails, or it matches only by chance. The intended stop condition is "type is INTERFACE and interfaceIdx equals index". I'll negate that conjunction as a whole instead of rewriting it by hand, so the intent reads plainly. The zero-length guard and the two bound checks stay as they are.

There is a second gap. The loop checks `tmpOfst + tmpDescLen < descLength` before it advances, but not for the descriptor it lands on. That last length byte is never compared with the buffer, and the copy that follows can run past the end of `descriptor`. The endpoint loop has the same problem: it reads a new length and type and then copies without checking. I'll guard both copies with `tmpOfst + tmpDescLen <= descLength`. The `<=` is deliberate, because a descriptor that ends exactly at the end of the buffer is valid.

Tests should cover a configuration with two or more interfaces, asserting that each index returns its own interface descriptor and the endpoints that follow it. They should also cover an index beyond the last interface, a descriptor of zero length, and a final interface or endpoint whose length byte points past the buffer. That case should be skipped, not throw.